The permission-set class exposes the same role-to-permission map under two names. One is `Permissions`, the concrete collection. The other is `ObjectPermissions`, the interface view. That duplication is confusing. Callers should use a single name, `ObjectPermissions`, whether they work with the concrete class or with `IGenerateableOracleObjectPermissionSet`. The behaviour should stay the same.

Right now the class stores the collection in a public `Permissions` property of type `RoleToPermissionMapCollection` with a private setter. It also has a public `ObjectPermissions` property that returns the same object typed as `IRoleToPermissionMapCollection`, and that property presumably satisfies `IGenerateableOracleObjectPermissionSet`. Concrete callers such as the XML persistence mapper and the data interface's AddPermission, RemovePermission and GetPermissions reach for `Permissions`. Interface consumers see `ObjectPermissions`. So one concept carries two names.

I'll rename the concrete property to `ObjectPermissions` and keep its type. The interface member becomes an explicit implementation that forwards to it. Explicit implementation is needed because C# won't allow two public members with the same name but different types. Code that holds the concrete class gets the richer type, and code that holds the interface still gets `IRoleToPermissionMapCollection`. Every use of `.Permissions` has to change: the constructor assignment, the persistence mapper and the three data-interface methods. A test should check that both views return the same instance, and that saving to XML and loading back still gives the same mappings.